Call audio latches onto whichever RTP sender reaches the local port first. If a stray packet from some other host arrives before the far end's media, that sender's audio is played for the rest of the call and the real far end is dropped. Only a source at the address named in the far end's SDP should be accepted as the media peer.

Today `RtpAudioSession`, once started with the parsed `SdpMediaInfo`, decodes PCMU/PCMA only from the first source it hears. The existing test `DecodesPcmuAndPcmaFromTheFirstSourceOnly` checks this by having the far end speak first. That order is exactly what cannot be relied on. Whoever gets there first wins, even if the SDP never mentioned that host. The receive path should compare a packet's source address with the SDP connection address before latching. Packets from other addresses are dropped and the session stays unlatched. The session already receives the SDP, so it has the address it needs. I would keep the check on address only and probably leave the port free to differ, because NAT and symmetric RTP can move it.

The test needs the stranger on a different address. A stranger on 127.0.0.1 with another port would still match the SDP address and prove nothing. So I bind it to 127.0.0.2, which should work where all of 127/8 routes to loopback. Whether every CI platform allows that still needs a look. The stranger sends a PCMU packet with a distinct byte first, and a short delay lets it be processed. If it were latched, its sample would show up ahead of the far end's 0x00, 0xFF, 0x80 and break the exact-sequence assertion. I also rename the test to state the address rule.